The networking class that handles registration, login, home data, popup settings, goals, album counts and tap counts has picked up clutter. There are redundant ToString() calls on values that are already strings, variables declared and then assigned on the next line, temporaries used only to be returned, and a bare hex literal used where a named constant with the same value already exists. This makes the request and checksum code harder to read and review. I want it tidied so it reads clearly, with no change to what is sent to the server or to any computed value.

Each request coroutine in Communicate builds a WWWForm, serialises a query object with JsonMapper.ToJson, and adds a "cs" field from makeChksum(jsonQuery.ToString()). JsonMapper.ToJson already returns a string, so the ToString() call returns the same string and adds nothing. In Resist, guid is assigned from Guid.NewGuid().ToString(), so it is already a string. Yet it is passed as guid.ToString() both to the form and to the DataResistQuery initializer. platform_id is declared as 0 and then set to 2 on the next line, and the comment says 2 is the Android value.

Beyond the request methods, the verification routine takes its string length through str_encoded_json.ToString().Length, which is again a no-op conversion. In the same routine, a local SEQ_INCREMENT is set to 0x0d, but a later line multiplies key_value0 by the literal 0x0d instead of using that name. In makeChksum, resultString is declared at the top, filled only at the end and then returned, and temp is declared as 0 and overwritten on the next line. None of this is wrong, but it makes the reader check each redundancy to be sure it really is one.

My approach is strictly behaviour-preserving tidying. I drop every ToString() called on a string, which covers all seven jsonQuery call sites, the two guid uses in Resist, and the length lookup. I fold platform_id and temp into single initialised declarations. I return result.ToString("X8") directly and remove resultString. I replace the literal with SEQ_INCREMENT, which holds the same 0x0d in that method. I considered lifting the SEQ_* values into class-level constants. But the two methods use different values under the same names (the verifier uses 0x0d and makeChksum uses 0x0B), so sharing them would need renaming and would grow the change. I keep them local.

The edge cases are mostly about proving equivalence. String.ToString() returns the same instance, so the form fields and checksum inputs are byte-identical. That includes the case where PlayerPrefs.GetString("guid") feeds into DataLoginQuery, which I do not touch anyway. A null string would behave differently: ToString() on null throws, while passing null on may not. But JsonMapper.ToJson and Guid.ToString() do not produce null here, so this does not matter in practice. The Length change has the same null consideration, and that method already calls ToCharArray() on the same reference right after, so a null would fail there either way. The literal swap only holds because SEQ_INCREMENT in that scope really is 0x0d. I need to make sure I use the verifier's local and not confuse it with makeChksum's 0x0B.

Nothing outside this file should need to change. Method signatures, field names, the URLs and the form field keys stay the same. Callers of Resist, the login and home coroutines and makeChksum see identical results. The comments in Japanese stay where they are. I'll also tidy the blank whitespace-only line left before the old return in makeChksum.

For testing, the useful check is equivalence. For a fixed jsonQuery and a controlled UnityEngine.Random state, makeChksum should give the same eight-character uppercase hex string before and after. The verifier should accept exactly the same inputs. A quick request-level check should confirm that each form still carries its fields (guid, platform_id = 2, version and cs on Resist) with unchanged values, and that the server responses are handled as before.